The survivor setup code builds the same things in several places. The bare default skin for a model without skins repeats the skin copying done for inherited skins. The coloured skin icons repeat the sprite setup the asset loader already does. The skill wiring also guards against null skill tables, null slots and null alternatives. That hides a broken definition: a skill can go missing instead of failing where it is defined. I want one way to build each of these things, and definition mistakes to show up loudly, so that later edits cannot drift between copies.

When a model has no skins, the default-skin path makes its own SkinDef. It sets the name, the DEFAULT_SKIN token, the model root and empty base skins, and clones the CharacterModel's baseRendererInfos, or uses an empty array when there is no model. The inherited-skin replacement in Own does almost the same thing for each donor skin. The only differences are that it takes the name and token from the donor, copies the donor's icon, and uses the CharacterModel the caller looked up on the controller. These are two copies of the rule "a skin that names nothing but this model's own renderers". If one of them changes, the two will drift apart.

I will pull that rule into one internal helper on InheritedSkins. It takes a name, a name token and a root object, and it finds the CharacterModel on the root itself. Own then becomes a call to that helper plus copying the donor icon, so Own no longer needs the model parameter. The inherited pass still looks on controller.gameObject, which is the same object the caller used before, so that lookup does not change. The default-skin path calls the same helper with internalName plus "DefaultSkin", and it still sets no icon, as before.

The solid-colour skin icon has the same problem. It builds a Sprite by hand and calls PreparePersistentSprite, and the asset loader does the same for icons read from file. The loader's sprite step will become a shared PersistentSprite, and the colour icon will go through it. There is one thing I still need to confirm. The icon used a fixed 100 pixels per unit, while the shared path uses the loader's PixelsPerUnit. If those two values differ, the icon scale changes. That probably does not matter for a UI icon, but I want to check it. The rect is the whole texture either way, because the texture is SkinIconSize square.

Next are the null guards in the skill wiring. Right now a null skills table, a null slot, a null extraSkills table or a null entry among the alternatives is skipped without a word. So a bad definition turns into a missing skill and no error. I am removing those guards so that a bad definition throws at setup, where the cause is easy to find. A missing key in skills is still fine, because TryGetValue still skips it. The Alternatives ?? fallback also stays, so a slot with no alternatives still works. What goes is the filter on null elements inside Alternatives.

One part of this needs a closer look. Before, RegisterExtraSkills ran only when extraSkills was not null. Now it always runs. So every caller has to pass an empty dictionary rather than null. RegisterExtraSkills also has to behave when a body has no extra skills. I probably need to check the callers and that method before I rely on this.

For tests, I want the following pinned down. A model with no skins gets exactly one skin whose rendererInfos match the model's baseRendererInfos, as a copy and not the same array. The inherited skins keep the donor's token and icon and get the prefab-prefixed name. The colour icon sprite is named "sprite" plus the name and covers the full texture. A definition with a null alternative now fails at setup instead of losing a variant without a word. The variant count stays the same for definitions that are valid.